Downloading a parameter set to the drive has two problems. First, the check against the rule table for which saved-file drive models may be downloaded to which connected drive models gets the model pairs backwards. Allowed combinations can be refused and disallowed ones accepted. Second, when a download fails partway or exits early, the app still marks tuner and other data as unchanged. The user then loses the prompt that their edits never reached the drive. Both should behave correctly.

The download routine builds a filter over AppSettings.DriveConfigCanDownloadRuleTable. The filter names DriveModelNoFromSavedFile and DriveSubModelNoFromSavedFile first, then DriveModelNo and DriveSubModelNo. The format arguments are supplied in the opposite order, though. The connected drive's oriDriveModelNo/oriDriveSubModelNo fill the saved-file columns, and AppState's saved-file numbers fill the drive columns. So the lookup asks whether the reverse direction is allowed. Any non-symmetric rule gets the wrong answer. The fix is to swap the arguments so each value matches its column name. I am not changing the column names, because the rule table's schema probably defines them elsewhere.

The finally block runs on every exit path: normal completion, the early returns inside the try, and the catch. It clears AppSettings.TunerDataChanged and OtherDataChanged each time. A refused or failed download therefore hides unsaved changes. I want to keep the finally structure, because it also ends the progress bar, resets IsUploading and HeartBeatOff, and restarts the timer, and all of that must still happen on every path. So I'll track success with a local flag. It starts false and becomes true only as the last statement of the try, after the final RefreshProgressBar and Sleep. Any early return or exception leaves it false. The flag clears are then guarded by it, and the rest of the cleanup stays unconditional. I update the finally comment to match.

Tests should cover these cases. A rule row allowing saved model A to drive model B should permit a download when the saved file is A and the drive is B, and refuse the reverse. A download aborted by the rule check or by an exception should leave both change flags set. A completed download should clear both. In every case the heartbeat should be back on afterward.